Version parsing has two problems. Any "a" or "b" anywhere in the version ending marks a stage, so "1.2.3 patch 1" is read as Alpha or Beta when it should be Development. Separately, SoftwareVersion values that Equals treats as equal can hash differently, so lookups in hash sets and dictionaries fail. Both should behave correctly.

Right now GetHashCode hashes ToString(), and the display string includes ChangeSet and BuildDate. Equals ignores ChangeSet, ignores a BuildDate missing on one side, and ignores the Version when one side has none. So a HashSet holding the parsed "1.2.3 final" fails to find a SoftwareVersion built from "1.2.3" with a changeset and a date. The hash may only use what Equals always compares, which is m_eType and m_iGeneration. Combining them with XOR gives coarser buckets, but it is correct. Hashing the Version as well would break the rule when one side has no version.

The stage check calls sEnding.Contains("b") and Contains("a"), which match letters inside words like "patch". I'll require "a" or "b" to stand alone, with no letter before or after, using a regex with lookarounds, and keep the "beta" and "alpha" substring checks. The rc check comes first and is untouched. The same matching lives in the extension's TryParse path, so it needs the same fix. Tests should cover the HashSet lookup, "1.2.3 patch 1" parsing as Development, the TryParseVersion case, and that "1.2b" is still unstable.